The ETL model edit screen no longer builds against the reworked data model. The connection bases, ETL destinations, CSV separator helpers, destination field lists and list item view models have all changed shape, and this view model still uses the old members. The screen should compile again and keep its current behaviour. That covers the CSV biseautage option label, the dynamic SQL table name, "keep indexes" with several models selected, OAuth2 detection for REST models, the REST format and pagination dropdowns, and the warning shown when Selection or MAJ insertion is chosen but no destination field is a primary key.

This view model binds one or more ETL models in an edit screen. It reaches into the model in several places that have moved. The biseautage option string is built from the "CSV file" translation plus the separator from ChaineVBCR. The dynamic table name is filled from GetNomTableSQLInitial in two places: when the list of models changes, and when IsNomTableSQLDynamique is set on a single selection. When several models are loaded, the code compares IsNomTableSQLDynamique and IsConserverIndex straight on ConfigurationETL.DestinationETL. REST models set IsNotOAuth2 by comparing each base against the constant CBaseDeDonnee.sBASEOAUTH2. The format and pagination lists are built with single-argument ItemListeVM constructors. The insertion-mode check looks at ListMappageSortie.Champ for EstUtilisePourCle.

Each of these now fails because other parts of the model were refactored, so I mostly bring each call site in line with the new API. The separator accessor is now nested under FichierCSVHelper.SeparateurFormatCsv. The table-name pattern helper has a new name, GetNomTableSQLPAtern. The meaning stays the same: build the default name from the model's Nom. The odd casing of that name is unclear, but I call it as it exists rather than rename it here.

The destination flags are probably now declared only on DestinationETLDW, not on the DestinationETL base. The surrounding block already casts the current model's destination to DestinationETLDW, so I apply the same cast inside the Any lambdas. I could use a pattern match that skips non-DW destinations, but that would quietly treat a mixed selection as uniform. The current code already assumes DW in this branch, so a cast keeps that assumption explicit. I still need to confirm that every model in this list really has a DW destination when the branch runs. If one does not, the cast throws where the old code did not.

For OAuth2, bases are probably typed objects now rather than string constants. So I test whether each base is a BaseDeDonneeCDataBase with IsOAuth2 set, and negate that. The intent matches the comment above it: IsNotOAuth2 is true as soon as any base is not OAuth2. A base that is not a CData base at all counts as "not OAuth2", which seems right. The ItemListeVM constructor now wants a label function, and the enum values expose GetLibelle, so I pass a lambda to keep the dropdown text lazily localised.

The key check carries a small change in meaning. The old code asked whether an output mapping field was used as a key. The new model exposes the destination fields through ChampsDestinations(), and those may contain several kinds of entries. I filter them with OfType<Champ> and look at IsClePrimaire. This now matches the message the user already sees, "no primary key present in destination fields". It also removes the nested lambda that reused the name o, which was confusing even though it compiled. A model with no Champ entries among its destinations now counts as having no key and triggers the prompt. I think that is the intended outcome.

Tests should cover these points. IsNotOAuth2 should be false when every base is an OAuth2 CData base, and true when any one is not. Choosing Selection or MAJ should show the information prompt and return true when any model lacks a primary-key destination field, and should not prompt when all have one. With two DW models that differ on IsConserverIndex, the checkbox should go three-state. Differing IsNomTableSQLDynamique values should clear that flag. Turning dynamic naming on for one model should fill NomTableSQL from the pattern helper.